The party tests name their characters with short, common names such as Pia, Quin, Sam, Uma, Vic and Xan, and the other social test classes (friends, mail, stalls) do the same. Many checks look for a name inside screen text, chat lines, or packet arguments, so a short name can match text it was never meant to match. The names also follow no common scheme across the suite. I want every party test to use distinctive names in the same style as the other social tests, keeping the one-letter-per-test ordering, with no change to what each test checks.

Each party test puts the local player on the field with GameStart.ToField(name) and brings in partners with Social.Nearby(name). After that, the name is checked in many places. It is compared with prompt.charactor_name. It appears inside screen strings such as "Invite Quin to the party." and "Expel Quin from the party?", and inside chat lines such as "Quin joined the party.". It is read back from Bar(i), from the memberInfoS names of PartyInfoResponse, from c.all_args of the notify_party_join and notify_party_leave packets, and from leader_name in the recruiting list. Every one of these uses the literal name, so each test depends on that exact text throughout.

The problem is mostly how short the names are. GameStart.Screen().Contains and Social.ChatSays look for a substring. A three-letter name like "Sam", "Uma" or "Pia" could plausibly turn up inside some other word on the screen, and then an Until condition passes before the real text is there. Longer, less common names like Pirkko, Quirin, Sindri, Ulla, Vidar and Wenke make this much less likely. I am renaming the friend, mail and stall tests the same way at the same time, so the whole social suite uses one style of name.

I keep the first letter of each name: Pirkko and Quirin, Runa and Sindri, Tove with Ulla and Vidar, Wenke and Xaver. Not every test had its own range of initials (Rick and Rosa, Mara and Mina already shared theirs), so keeping them does not by itself mean no two tests in the suite share a character name. That matters if characters stay around on the test server between tests. I thought about building unique names in code, for example with a counter or a random suffix. I am not doing that, because the names sit inside expected sentences and ordered arrays. Plain literals keep those assertions easy to read, and they fail with a clear message. Random suffixes would also make names longer, and I still need to check what name lengths character creation accepts. The longest new names here have six letters.

The hard part is being consistent, because a missed literal makes a test fail or wait until it times out. For each name I have to change several things: the variable names (quin to quirin, sam to sindri, uma to ulla, vic to vidar, xan to xaver), the string passed to Nearby or ToField, and every expected string that contains it. I also change the Until description texts, such as "Quirin's bar" and "Runa's bar", so a timeout message names the right character. The order of names in the arrays must stay as it was: {"Pirkko","Quirin"} with the leader first, and {"Ulla","Tove"} with the recruiting leader Ulla first. The notify_party_leave check must now compare all_args with "Runa", and the recruiting tuple must expect ("Come along", "Wenke").

Nothing else in the tests changes. The tap paths, packet types, timeouts of 300, the "Secret hunt" and "Open hunt" comments, the "kiwi" password and the asserts on leaders stay as they are. So any failure after the rename points to a name I missed, not to a change in behaviour.

These tests check themselves. After the rename, each one should still go through its full flow. The invitation test should still show both bars, with "(empty)" in the third, and end with partyId set to 0 after the expel. The leave test should still close the party windows. The recruiting test should still join the open party and not the one with a password. The quick-join test should still see the new character join. A run of the whole social suite together would also show that no names clash between tests.